The settings dialog test expects the tab captions "Kommunikation", "TabCaptionDataAndActivation", "TabCaptionSelectionLists" and "TabCaptionView". One is a German text and the rest are resource names, so the expectation is inconsistent. It should expect resource-name captions for all four tabs, so the test stays in step with how resource strings read in this build.

The test opens the DlgTemplate settings dialog and reads the texts of the pages in its TabWizardControl. It sorts them and compares them with a fixed array. Three of the expected entries are already resource names, but the communication tab still appears as "Kommunikation", a German caption. The resource strings in this build are moving to a convention where each string is its own name, plus any {n} placeholders its callers fill. The APUtil Resources class is one example. Under that convention, the communication tab's caption probably becomes its resource name, "TabCaptionCommunication", like the other three.

I only need to change the expected value. The OrderBy with the default string comparer already sorts "TabCaptionCommunication" first, ahead of "TabCaptionDataAndActivation", so the array keeps its order. I still need to check that the resources class backing this dialog actually returns "TabCaptionCommunication" for that tab. The test should keep pinning down both the exact set of four captions and their order.